Ordering the destruction of a building inside a set does not work. The search for the facility compares its type index against the wrong order parameter, so the right building is not found or the wrong one is destroyed. The error log also reports the wrong index. Destroy orders should remove the requested facility type.

In the internal-building branch of order execution, the code finds the facility to destroy with set.Facilities.Find, matching x.Type.Index against intParam. As the existing comment says, AddDestroyBuildingsOrder stores the facility type index through the constructor's index argument, which sets indexParam. So intParam probably holds a default or unrelated value. The search then finds nothing and logs "Ordering destruction of a building that doesn't exist", or it matches whatever facility type happens to equal that value. The fix is to compare against indexParam and to print indexParam in the error message, so the log shows the index that was actually searched for. I also update the comment so it describes the fixed behaviour. I am not changing the constructor to write intParam instead, because other order types may depend on how those fields are set, and the comment confirms that indexParam is where this order keeps its index.

A test should queue a destroy order for a set holding several facility types and check that exactly the requested type is removed. A second case should order a type the set does not have, and check that the logged error names that index. I only touch the internal branch. The external-building branch that follows probably deserves a look for the same mix-up.